When an item that is already equipped is set into a different slot, it stays in its old slot as well and its defense gets added a second time. The item should move to the new slot, leave the old one empty, and count its defense once.

Today `SetSlotItemInThisSlot` looks for the same `SlotItemS` in the controllable's slots and reuses that instance. The old slot keeps pointing at it, though, and the item's own `slot` is never updated. The defense stat is also added on every call, so a reused item raises `totalDefense` again. I plan to remember which slot held the match, clear its `si`, point the item's `slot` at this slot, and add defense only when the item is newly spawned.

Related problems need fixing too. `HasFlag` treats the sequential enum values as bits that overlap, so I'll change it to plain equality. `SlotItemReseter` only nulls `si`, which leaves the defense counted. It should clear through `ClearSlotItemInThisSlot` with `ToOther` instead, and I still need to confirm that this path takes the defense off.

The test moves the worn vest from the Amor slot to ActiveSkill. It should pin down that the call returns the same instance, that the old slot is empty, that `vest.slot` is the new slot, and that `totalDefense` is unchanged.